The test data files under tests/data carry job-number prefixes such as job31_ladder.txt. These prefixes say nothing about the feature a file covers and make the data hard to find by name. The files should be named for their feature (ladder.txt, checkin.txt, and so on), and every test and comment that refers to them should agree.

LadderTests opens the leaderboard through TestGame.EnterWorld("job31_ladder.txt"), and its header comment points to tests/data/job31_ladder.txt. Once the data file is renamed to ladder.txt, that string would point at a file that no longer exists. So I change both the EnterWorld argument and the comment. The "Job 31" wording in the comment stays, because it still describes the work, not the file name. I keep the renaming plain: I drop the prefix and keep the feature word, and only add detail where a bare word would be unclear or clash, as with machine_inherit and machine_skill beside machine, or public_maps for job08_public.

This is a mechanical rename that spans many files. The test suites for check-in, outfits, fight club, mail, machine, bag, arena and public maps need the same edit. The data files themselves also have to be renamed. The edge case is a missed reference: EnterWorld would probably fail when it loads a file that isn't there. Running the whole suite should pin that down, and a search for any leftover "job" prefix in the data names, especially in the tests I haven't opened, makes it safer still.